The session wrapper in Rebex.Net.Servers reads from an internal backing connection whose type and member names carry no meaning (coqri, xsrfk, luaeo, nutme, rtnpg, mzert, hdhli, bjhnz and so on). Anyone reading or changing ServerSession has to look up each one to learn what Id, State, Cipher, IsFtp or SendMessage actually use. I want the backing connection classes, their members and the types they use to have descriptive names that say what they hold or do, and the file header to match. Public behaviour and the public API must stay exactly as they are.

ServerSession is a thin public face over an internal object held in Connection. Most properties pass a value straight through: Id from nutme, State cast from rtnpg, the client and server endpoints from mzert and pwvne, Duration computed from voplt, LastActivity from gawen, ClientSoftwareIdentifier from fwkkp, User from mgjwv, and Completion from orstv. The SSH-only and FTP-only members test whether Connection is xsrfk or luaeo and fall back to SshCipher.None, TlsCipher.None or null. CloseAsync awaits hdhli, and SendMessage loops over bjhnz(), typed as ibsms. The header comment names the same unclear types.

The logic itself is fine. The trouble is that none of these names explain themselves, so each line needs a trip to the base class to be understood. The base class already documents its members ("Session id.", "Remote (client) endpoint.", "UTC start time."), so the meaning is known. It just isn't in the identifiers. Renaming at the source fixes every reader at once.

I am choosing a plain rename across the declaring types and all callers, not adding well-named forwarding properties alongside the old ones. Forwarders would leave two names for each value and keep the unclear ones alive. The new names follow the existing comments. The base becomes ServerConnection with Id, State, RemoteEndPoint, LocalEndPoint, StartTime, LastActivity, ClientSoftwareIdentifier, AuthenticatedUser, Completion and CloseAsync. The SSH type becomes SshTransport, exposing NegotiatedCipher and GetClientInfo. The FTP type becomes FtpSession, exposing TlsCipher. The sub-session enumeration becomes GetSubSessions returning ISubSession. The constructor parameter type changes to ServerConnection. The header comment is updated to name SshTransport and FtpSession.

A few things need care. FtpSession's property will be named TlsCipher, the same as its type. C# handles this, and the `as FtpSession` cast with `?? TlsCipher.None` still resolves None on the type, but I should confirm that it compiles cleanly. The `is` and `as` checks must keep pointing at the same two classes, so IsSsh and IsFtp stay mutually exclusive and the defaults apply to anything else. The State cast to SessionState stays as it is. The fichz.qgfls helper used for ClientAddress and ServerAddress is outside this pass. Its name stays unclear for now, and I leave its call alone.

The rename reaches well beyond this file. The base class, SshTransport and FtpSession all need their declarations renamed. Their own helper types should probably be renamed at the same time: furmv becomes TransportMode, qjldy becomes KexInitMessage, ttrvz and zolfu become the authentication and connection service bases, and tysva becomes ValueEventArgs. The same goes for their members, such as RekeyByteLimit, IdleTimeout and the Closed event. Every construction site of ServerSession and every other reader of these members has to be updated too. A project-wide search for each old identifier is the way to be sure. The internal `is`/`as` checks and any reflection or string-based lookups are worth a second look, since the compiler won't catch those.

Because behaviour must not change, tests should pin down the observable results, not the names. An SSH-backed session should report IsSsh true, IsFtp false, its negotiated cipher and a non-null GetRemoteInfo. An FTP-backed session should report IsFtp true, its TLS cipher (None while the control connection is not secured) and null from GetRemoteInfo. Id, endpoints, addresses, LastActivity and ClientSoftwareIdentifier should match what the connection was built with. CloseAsync should still end the session so that Completion finishes. SendMessage should still reach only sub-sessions whose Handler is an ISessionContext.